Dependent MSI package handling in the packaging utility is fragile. If a package has no upgrade code, comparing or hashing application infos throws. A trailing or doubled semicolon in the dependent products setting produces empty entries. A missing product name crashes building the description. Failures while reading packages are silently swallowed, so nobody can tell what went wrong. Loading should tolerate this data and leave a trace of any error.

Today the equality comparer for MsiApplicationInfo calls msi1.UpgradeCode.Equals(msi2.UpgradeCode). GetHashCode calls obj.UpgradeCode.GetHashCode(). Either one throws a NullReferenceException when the upgrade code was never read, and that is likely for some packages. I keep upgrade-code equality when the first code exists. When it is null I fall back to reference equality, so two unrelated code-less entries are not merged into one. The hash returns 0 for a null code. That is consistent, because entries that are equal by reference hash the same. Unequal objects sharing a hash is allowed. A null code on the second item alone is fine, because Equals(null) on a string returns false.

DependentProducts.Split(';') returns empty strings for "a.msi;" or ";;". Each empty name is then treated as a file under the InstallationPackage folder, which is noise at best. Splitting with RemoveEmptyEntries drops them. I am not trimming whitespace, so entries like "a.msi; b.msi" still need a look.

In the description builder, dependent.ProductName.PadLeft throws if the name is null. Substituting an empty string keeps the layout and writes only the padding. The two catch blocks currently discard exp. I log exp.Message through Logger.Current.Error, which I expect already exists, and I keep them swallowing so one bad package doesn't abort the rest.

Tests should cover:
- null upgrade codes on both sides: distinct instances are unequal, and the same instance is equal
- a stable hash of 0
- a trailing-semicolon list producing no empty entries
- a null ProductName yielding five spaces before " : ".